Picking a photo from the album for a custom puzzle has three problems. If the chosen image comes back empty, the stage still tries to process it instead of showing the "add photo" plus mark again. Each photo that is picked leaves its source and cropped textures in memory. When a rewarded video is not ready, the stage keeps listening for coin changes and stays in its waiting state. Failed picks and failed video requests should return the stage cleanly to its idle state without leaking memory.

Today, when album data arrives, the code clears Data and always starts Process_LoadPhotoTexture with the texture, even if that texture is null. The coroutine then reads tex.width and tex.height, so a null texture probably throws partway through, and the plus mark never comes back. I want a null check at the call site. On null, I show Image_Mark_Plus just as the existing else branch does when there is no data.

Inside the coroutine, non-square images are cropped into cropTexture, which is applied and then resized into Texture_MyPhoto. After that, neither the crop nor the incoming tex is released. Square images go straight to Util.ResizeTexture. I'll destroy cropTexture right after the resize in both crop branches, and destroy tex once all branches have run. This depends on ResizeTexture returning a new texture and not the one passed in. I believe it does, but I need to check, because otherwise destroying tex would destroy Texture_MyPhoto in the square case.

In the video-not-ready path, the code logs the event and shows the popup but leaves OnValueChange_HaveCoin_Once subscribed to User_Statistics.ValueChanged. A later coin change could then fire the handler unexpectedly. I'll unsubscribe there and call Reset() so the stage returns to its initial state.

Tests should cover these cases:
- a null texture leaves the plus mark visible and raises no error;
- a landscape photo and a portrait photo each still produce Texture_MyPhoto at the maximum size;
- after a failed video request, a coin change no longer triggers the once-handler.